The field `temp` in AccelerationFocus holds the gyro-derived offset that is written to `transform.localPosition` on each update, but its name says nothing about that. Give it a name that states its role so the tilt logic reads clearly. Behavior must stay exactly the same.

Today AccelerationFocus reads `Input.gyro.attitude` into `tilt`. When `tilt.x` exceeds twice `tilt.y`, it sets `temp` to an x-offset of `-tilt.y*15`. When `tilt.y` exceeds twice `tilt.x`, it sets a y-offset of `-tilt.x*25`. In either case it then assigns `temp` to `transform.localPosition`. Because `temp` is a field and not a local, it keeps the last dominant-axis offset when neither branch fires. The comment above the branches relies on that. The name hides it, so a reader could take the field for a throwaway local. I'm renaming it to `gyroOffset` and updating the comment to match.

I'm keeping it a field initialized to `Vector3.zero`. Making it a local would reset the position whenever neither axis dominates. That would change behavior, which is not the goal. This is a pure rename in the same spirit as the renames elsewhere, such as `focus` in FollowCamFocus. Nothing outside this class should reference a private field, but a quick search is still worth it. A test, if any, should pin that a non-dominant tilt leaves `localPosition` at the previous offset.